The column settings for the contracts realisation list (open date, "В продаже", balance, entry sum, days to payment, valuation, profit columns, buyer, leasing fields) take their binding keys from a column-id type nested inside `XL49ContractClient`. That ties a shared contracts module to one specific client type just to get a few column names. The shared module should own these column identifiers itself, so it no longer depends on that client type. Every column must keep exactly the same binding key as today, so stored user layouts and grid bindings keep working.

Right now the list of `ColumnSettings` for this view builds each entry from a GUID, a caption, a width, a visibility flag and a binding key. For most of the columns the binding key comes from `nameof(XL49ContractClient.ColumnId.Something)`: `MoveToRealisationDateSt`, `BalanceBaseSumSt`, `InSalonSumSt`, `DaysToPaymentSt`, `PreSaleSummSt`, `ProfitInSt`, `ProfitOutSt`, `TotalProfitSt`, `RealisationClientFio` and the three leasing fields. A few entries use plain literals instead: `(-4L).ToString()` for "Открыт", and `"fullClientFIO"` and `"CollateralAssessedCost"`.

The problem is the dependency, not the values. `nameof` only produces the simple member name, so the code reaches into `XL49ContractClient` just to get strings like "BalanceBaseSumSt". The `Common.Modules.Contracts` namespace should not have to know about that client type. To drop the reference I need a home for those names inside this namespace.

I'll add a static `ColumnIds` class in `DRADELIN.Common.Modules.Contracts` with one constant for each column of the realisation modules, and switch each `nameof` to point at it. Since `nameof(ColumnIds.BalanceBaseSumSt)` gives "BalanceBaseSumSt", the same as the old expression, the binding keys stay exactly as they are. I could inline the string literals the way "fullClientFIO" already is. I don't want that, because `nameof` keeps the compiler checking that each key matches a declared identifier, and a typo would surface at build time. I also considered giving the constants' values some meaning. In the new class each constant holds its column's GUID, the same GUID passed as the first argument here, which matches the class comment that shared columns carry the same ids as elsewhere. That value is not what this call site uses, though, since `nameof` ignores it. I'll keep the first `ColumnSettings` argument as the existing GUID literals rather than reading them from the constants, to keep this step to a rename of the key source.

Edge cases: the member names in `ColumnIds` must spell exactly like the old `XL49ContractClient.ColumnId` members, including odd ones such as `LeasingAvansesCountMonth` and `PreSaleSummSt`. Any difference would silently change a persisted key. The "Открыт" entry with `(-4L).ToString()` and the two literal keys stay untouched. `ColumnIds` does declare `CollateralAssessedCost` and `FullClientFI`, but I'm not moving those entries onto it now. Also, "fullClientFIO" and `FullClientFI` are different strings, so switching that entry would change its key.

Other places probably need the same treatment. Anything else in this module or in sibling realisation or salon modules that uses `XL49ContractClient.ColumnId` should be checked and pointed at `ColumnIds` where it is only after a name. Alongside this, the common contract settings keys are moving into their own `DogovorIndividualSettingsKeys` class whose values equal the column ids used by `RenderCommonTableRowLast`, so related call sites may shift too. Whether `XL49ContractClient.ColumnId` can then be removed, or still has other users, needs a look.

A test should build this column list and assert that every entry's binding key is unchanged: "MoveToRealisationDateSt", "BalanceBaseSumSt", "InSalonSumSt", "DaysToPaymentSt", "PreSaleSummSt", "ProfitInSt", "ProfitOutSt", "TotalProfitSt", "RealisationClientFio", "LeasingAvansesCountMonth", "LeasingActDate" and "LeasingAmountOfFinancing", plus "-4", "fullClientFIO" and "CollateralAssessedCost". It should also check that the GUIDs, captions, widths and `IsUsage` flags are the same as before.